Each time a fingerprint lock opens, its trigger subscribes OpenLock to the shared panel's OnLockOpened one more time. Handlers pile up, so one lock's result can also reach doors opened earlier. A result should reach only the door that started that lock.

Right now RunLockOpening fetches the shared FingerPrintLockUI through PanelManager, passes it _lockSettings with SetData, calls Show, and adds OpenLock to OnLockOpened. Nothing ever takes that handler off. Every door that has used the panel stays subscribed, and a later result opens them as well. The simple and electro triggers have the same problem.

I could add an unsubscribe inside OpenLock, but then every trigger has to remember to do it, and a lost or skipped game would leave its handler attached anyway. I'd rather fix it once in BaseLockController. It clears OnLockOpened just before it raises the result, in both the win and loss cases. So this trigger gets the FingerPrintLockController from ScreensManager's FingerprintLockScreen, calls SetSettings, Show, and subscribes, and the other two triggers change the same way. A test should run two locks in a row and check that the second result calls only the second door's handler, and that a lost game also clears the handlers.